When a tip-location search in the CM Bifid, Digrafid, Tri-Square, Two Square or Quagmire setup dialogs finds no valid location, OK can still be clicked, and the solve step silently does nothing. After a failed search, the dialog should stop the user from confirming at all.

Today each dialog shows a "Valid tip location not found." (or "No valid tip location found.") message, but OK stays enabled. The solve methods in the main form, such as solveCMBifid, solveTriSquare, solveQuagmire, solveTwoSquare and solveDigrafid, guard against this by returning early when the tip-location combo's SelectedIndex is below zero. The existing test pins that silent no-op by clicking OK, calling solveCMBifid, and expecting empty plaintext. Digrafid also feeds isFirstAccess back into findTipLocations, so only the first successful search auto-selects a location. A later failure there can probably leave a stale state.

I'd rather block the action at the source by setting cmdOK.Enabled to false wherever the not-found message appears. Once OK can't be pressed without a location, the SelectedIndex guards in the solve methods are dead weight and can go. Digrafid should always search with true, like CM Bifid and Two Square, so each search starts fresh. Something probably needs to re-enable OK after a later successful search, and that still needs a look. The test is renamed and now asserts that cmdOK is disabled after the failed later search, instead of driving the solve.